When parsing an admin-exchange message, the Password and NewPassword fields are read with the user ID field width rather than the password width. The skip over the use-local-user-IDs flag is also a hardcoded single byte. As a result, passwords may come back truncated or padded wrongly. Both fields should be read at their own declared size, and every field after them should stay aligned.

The parser jumps to Password_OFFSET and NewPassword_OFFSET and then calls StringBytes with UserID_BYTES for both. That looks like a copy-paste slip from the UserID read just above. If UserID_BYTES and Password_BYTES differ, the password strings are cut short or run into neighbouring bytes. Because StringBytes advances offset by the length it is given, everything after NewPassword also shifts: ACEE, realm name, the host, RACF and unused sections. The fix is to pass Password_BYTES for both reads. I also want to replace the bare ++offset with UseLocalUserIDs_BYTES, so the layout constants, not literals, drive the walk. I still need to check that this constant equals 1 before relying on it.

The sibling parsers' fillPhrase cleanups are cosmetic and don't change behaviour. A test should build a buffer with distinct, full-width password and new-password values and assert that both parse exactly. It should also check that the offset after the unused section lands where the layout says it should.